Two things in the configuration loader report wrong information. When a constant rule in a loaded file is invalid, the warning names the wrong rule number, so users can't find the bad entry. And when the tool works out which firmware version a configuration needs, it reports the lowest version among the features in use rather than the highest. The explanation of which feature needs it and the accompanying message are wrong in the same way. The warning should name the rule's actual position in the file, and the firmware answer should be the strictest requirement.

In both constant-loading paths, the current and the older format, an invalid rule produces "Constant rule {constantCount} is invalid". The nearby comments say only valid constants count toward MAX_NUM_CONSTANTS_OPS, so constantCount is a tally of accepted rules, not the position of the rule being checked. If two good rules come before a bad one, the warning says rule 2 when the bad rule is the third entry. If the first rule is bad, the warning likely shows 0, though that depends on where constantCount starts. I want the number to be the rule's 1-based position in xmlSchema.Constants[0].Rules. The simplest way is IndexOf(cons) + 1 inside the loop. That leaves constantCount untouched, so the limit logic does not change. Threading a separate index variable through both loops would also work, but it touches more lines. The cost is that IndexOf relies on equality. If the rule element type overrides Equals, two identical rules would both report the first position, which I should check. The per-rule lookup cost is negligible at these sizes.

The firmware helpers have a separate bug. There are three of them: one returns MinFirmwareVersion, one returns SourceOfConcern, and one returns Verbiage. Each sorts the matching IMinFirmwareVersion items with x.CompareTo(y), which is ascending, and then takes FirstOrDefault. That yields the smallest requirement. The configuration actually needs the largest, because every feature in use has to be supported. I reverse the comparison to y.CompareTo(x) so the first item is the highest version. I could switch to OrderByDescending or take the last element instead. Flipping the delegate keeps all three methods identical in shape and changes the least. All three must change together, or the reported version, its source and its verbiage would disagree.

I am not changing the FirstOrDefault dereference on an empty list. That else branch appears to run only when there are items, but I should confirm the preceding check still guarantees it. Ties between equal versions are resolved by List.Sort, which is unstable, so which source is reported among equals is not defined. That was already true before this fix.

Tests should cover the following. A constants section with two valid rules and then an invalid third reports "Constant rule 3 is invalid". An invalid first rule reports rule 1, in both the current and the older load paths. For firmware, a configuration whose features need 1.0.0 and a higher version returns the higher one, and the source and verbiage returned come from that same item.